Once the saved area list grows past 30 entries, the trim keeps the oldest areas and throws away the newest, including the one just added. The trim should keep the most recent entries, ending with the latest id, so recent areas stay remembered.

Right now, when ListAeras.Length exceeds 30, I rebuild aeras by walking from index 0, skipping blank entries, and breaking once i passes 30. That keeps indices 0 through 31 at most, so the oldest entries survive and anything appended later is lost. The loop's shape is fine. Only its starting point is wrong. I keep the same loop and start it at Math.Max(0, ListAeras.Length - 33), then break on i - start > 30. The window is still at most 32 indices, the same cap as before.

The window ends one short of the final index. That lands on the latest id only if the split string carries a trailing ";" that leaves an empty last element. That is probably how aeras is written, since each part is appended with ";", but I still need to confirm it. If it is wrong, the newest id would be dropped again. For lengths 31 to 33, start is 0 and the behaviour matches today's. A test should split a list of about 40 ids with a trailing separator and check that the result holds the last 32 non-blank ids, in order, ending with the newest one.